When a save file stores its proto pools in a different order than they are registered, proto references in the save are resolved against the wrong pool's name table. The result is wrong protos or spurious "protoIndex is invalid" asserts. Loading should resolve references correctly whatever the pool order in the file.

Reading a proto reference, the code maps the save file's type index to a registered index through mSaveFilePoolLoadOrder into protoTypeIndex. It then looks up mSaveFileProtoPoolNames by that registered index. The existing comment already admits the trouble: InitializeProtoPoolsFromSaveFileData fills and indexes that same table by file position. So the lookup only works when file order equals registration order. Otherwise protoIndex is bounds-checked and resolved against another pool's name list, which either asserts falsely or quietly picks the wrong name.

The fix is to index mSaveFileProtoPoolNames by saveFileTypeIndex, matching how the table is built. protoTypeIndex stays as computed, since later code probably still needs the registered index to find the live pool. I would not re-key the table by registered index instead, because that means changing how InitializeProtoPoolsFromSaveFileData fills it. A test should load a save whose pools are written in non-registration order, with pools of different sizes, and check that each reference resolves to the right proto without asserting.